The animal list pages subscribe to `ViewModel.AnimalsList.CollectionChanged` directly. The list's declared type probably no longer exposes that event publicly, so the subscription no longer works. Both pages still need to refresh their ListView rows whenever the view model changes the list.

In this page, `Observable.FromEventPattern` attaches to `ViewModel.AnimalsList.CollectionChanged` and detaches the same way. On each change it clears `ItemsSource` and reassigns it so the ListView rebuilds its rows. Another page hooks the same event with a plain lambda. The view model's collection type is probably becoming a read-only or interface-typed collection, where `CollectionChanged` is only reachable through `INotifyCollectionChanged`. I could widen the view model's property back to a concrete observable collection, but that would expose mutation to the view. Casting to `INotifyCollectionChanged` keeps the view model's contract and works for any collection that implements it.

An edge case is a collection that does not implement the interface. The cast would then throw when the subscription is made, not fail silently. The remove handler must use the same cast so that disposing actually detaches. The other page needs the identical cast. A test should pin down that adding or removing an animal rebuilds the rows, and that disposing the subscription stops the updates.